When I pick a background image for a note and the chosen file isn't really an image, the app should refuse it with the "扱えないファイルです" error message and clear the preview. Today some bad files escape this handling, and no error dialog appears.

Right now the image-select handler opens the file through ImageSelectOpenFileDialog, copies it into a new Bitmap, and catches only OutOfMemoryException. A file with an image extension but non-image content, such as text saved as photo.png, probably makes GDI+ throw ArgumentException instead. That exception isn't caught here and ends up at the UI-thread handler. That handler only writes a trace log, so the user gets no message. I'll widen the catch with an exception filter that takes OutOfMemoryException or ArgumentException. I'm not switching to a bare catch-all, because that would hide real bugs.

Because the stream is declared inside the try, the catch can't see it, so a failed load leaves the file open. I'll hoist the declaration above the try and close the stream in the catch when it isn't null. A test should write a non-image file named photo.png, answer the file dialog with it, and check that the error box titled "扱えないファイルです" appears.